The shared file-handling routines ask the language table for messages such as "could not open", "file in use" and "invalid characters" by id, but this program defines none of those ids. Loading the language table also refers to a language folder that does not resolve here. The program should build, and it should show those messages in the user's language.

Today `modLanguage` holds only `tblLang` and `LoadLanguageTable`. `LoadLanguageTable` builds the XML path from a bare `LanguageLocation`. The folder paths appear to live on a `ProgramFolders` object that is filled in at startup, so the bare name probably does not bind to anything here. I will qualify it as `ProgramFolders.LanguageLocation`. The file name is still appended directly, so that folder must keep ending with a separator.

The shared file routines pass symbolic message ids to `GetMsg`. I will add an `eMsg` enum in this module rather than scatter literal numbers. It covers `_0_`, which shows its first variable alone, plus the open, rename, in-use and invalid-character cases, with values 19000 to 19006.

Those values must match Id rows in `LangTableUE.xml`, and I still need to check that they do. `Rows.Find` relies on Id being the primary key, so a missing row would surface there. A test should look up each `eMsg` value through `GetMsg` and get text back, and it should confirm that the table loads from the configured language folder.